Pressing "近似" (Similar) in the custom algorithm view should tick every code of that Chinese-name match type. When the service describes the type as more than one AlgorInfo entry, such as a1..a3 and a4..g4, some codes stay unticked. A query then silently leaves out match codes the user meant to include.

The Similar command of CustomAlgorithm_ViewModel ticks entries in CustomAlgorithmList by their Code, using the code ranges the service reports for the match type. The test service returns two AlgorInfo entries for 近似 Chinese-name matching. So the command probably handles only one entry, or one end of a range, instead of every entry and both ends. The fix belongs in the view model's handling of that reply, and I still need to read how it walks the ranges. Both endpoints must count as inside a range. A range may also span letters, as a4..g4 does.

The test builds a list holding only a1, a3, a4 and g4. These are the first and last code of each range, which is where a missed entry or an off-by-one end would show. It runs Similar and asserts that every item's IsChecked is true. It passes the code as the assertion message, so a failure names the code that was missed.